The item-generation routine can crash while only writing debug output. When the fallback ingot or foodstuff lookup gives no item, the debug log line reads fields off a null item and throws. Generation should finish normally whatever the logging does.

When the upper limit is reached, the code builds a fallback id with MakeFoodStuffID or MakeIngotID, fetches item from itemDC.DicId, and logs item.id, item.name, item.max and item.limit through CDebug.Logx. The very next line already checks item != null before using it. That tells me a null item is an expected case, but the log call before it dereferences item with no check. The summary log near the end of the method, just before return id, does the same with item.equips. Either log can throw where the real logic would otherwise handle the missing item.

The smallest fix is to guard each of the two log calls with an item != null check, which leaves the generation logic and its own null handling untouched. I could log a "not found" message in the null case instead, but that adds noise. The id is still returned as before. A test should make the lookup yield no item and confirm the method returns without throwing.